In the skin designer, dragging a rubber band on the empty window surface draws a rectangle, but releasing the mouse does nothing. No controls end up selected. Marquee selection should select every visible control the band touches. Holding Ctrl should add to the current selection. The property grid should behave as it does for multi-selection by clicking.

Today pnlWindow_MouseMove grows selectionRectangle while the user drags. Nothing turns that rectangle into a selection when the drag ends. I want a helper that the mouse-up path calls. It first normalizes the rectangle, since a drag up or left leaves negative extents. It then clears selectionRectangle. A zero width or height means a plain click, so it returns without touching the selection. Without Ctrl held it calls UnselectControls. It then walks currentPanel.Controls and marks each visible zCtlContainer whose Bounds intersect the band. Intersection rather than containment matches the "touches" behaviour users expect.

For the property grid, I mirror what mixed multi-selection probably does elsewhere. If two controls the band hits wrap different ContainedControl types, grdProps is disabled. The last hit becomes lastSelected, and its PropertyObject goes to the grid. Whether grdProps gets re-enabled on the next selection still needs a look. The mouse-up handler has to call this helper. Tests should cover a band across two of three buttons, a reverse-direction drag, a Ctrl-drag that keeps the earlier selection, and a click with no drag that keeps the current selection.